The enums for scan kind, method and status, together with the detection class that holds them, are moving into the shared model layer. This data-access code still reaches them through a doubled qualifier, `Detection.Detection.Kind`, `.Method` and `.Status`. That path will not resolve once the type has moved, and it is awkward to read. I want the code to compile against the new location and to use the plain `Detection.Kind` form. Nothing about the SQL it sends or the values it writes to tblDetect and tblDetectOpts may change.

Across this data-access class, every mention of detection codes goes through `Detection.Detection.`: the outer `Detection` is a namespace and the inner one is the class that nests `Kind`, `Method` and `Status`. This covers method signatures such as `LastComputerDetectDate`, `GetOldestExistingUnfinishedDetect`, `UpdateDetect`, `UpdateImportedDateAndStatusOnScan`, `AddLogEntry`, `GetDefaultDetectionMethodNameAsync` and `IsDetectionMethodEnabledAsync`. It also covers the interpolated SQL, where values like `(int)Detection.Detection.Status.Finished` and `(int)Detection.Detection.Method.RQ` are baked into the batch as literals.

The `Detection` class is being redefined in the model namespace `Mimerex.API.AM.Model.Detection`. With the right using directive in place, the bare name `Detection` in this file should resolve to that class, so `Detection.Kind` is the natural reference. I could keep a longer qualifier or add a type alias, but that keeps the awkward stutter the move is meant to remove. A plain rename across the file is the smallest edit, so I'll do that. I still need to check the using directives at the top of the file. The nearest match for `Detection` must be the class and not some leftover namespace; otherwise `Detection.Kind` would not resolve at all.

What must not move is the numbers. Each SQL fragment puts the enum's integer straight into the text: the status filter in `LastComputerDetectDate`, the RQ method in the insert and in the lookup of unfinished scans, and the Software kind in the two "latest software scan" queries. The new definitions give Hardware=1, Software=2, RQ=1, Finished=3, and Created=1 and RepeatCreated=4. The last two match the hard-coded `in (1,4)` in `GetOldestExistingUnfinishedDetect`, which I leave as it is. I should compare these against the old enum definitions before deleting them. Any mismatch would quietly change which rows these queries match, and nothing would fail to compile.

`AddLogEntry` needs care because it takes both a `Detection.Kind? detectKind` and an unqualified `Kind logKind`. The second is the log's own kind, and it must keep binding to that type. Since the detection `Kind` stays nested inside the class, the bare `Kind` should be unaffected, but the compiler will confirm it. The nullable parameters, `Status? status` and `Kind? detectKind`, keep their null handling, and `status` keeps its default of null. Only the type path changes.

Other places have to follow. Every caller that passes these enums, the interface this class probably implements, and the projects that referenced the old location all need the same qualifier change. The old definition has to go, or both will be in scope and references become ambiguous. A new empty `CompareProperty` class is also going into the same namespace. It does not touch this file, but it is part of the same move.

For tests, I'd pin the generated SQL and the parameters rather than the types. `LastComputerDetectDate` should still filter on status 3. The unfinished-scan lookup and the new-scan insert should still use method 1. The software-date queries should still use kind 2. `GetDefaultDetectionMethodNameAsync` and `IsDetectionMethodEnabledAsync` should pick `HwMethodId` for Hardware and `SwMethodId` for anything else. A small test on `Detection.ToAliasString` returning "Hw" and "Sw" would also guard the moved class itself.